Several scripts use one-letter names like `c` and `s` for the arrays they get from GetComponentsInChildren, which makes the loops harder to read. Rename these locals to descriptive names such as the collider and page arrays. Behaviour must stay exactly the same.

In TrailCollider.Start, I fetch every TrailCollider under the parent into an array called `c`. I loop over it and take the first one whose isFront differs from mine as secondCollider, then break. The name `c` tells a reader nothing, and StagingPage.EditThisInEditor does the same with `s`. I am renaming them to `colliders` and `pages`. This is a pure rename, so the loop bounds, the isFront comparison, the break and the assignment stay as they are. The other scripts with the same habit need the same treatment.

I am leaving the existing comment in place. It says the code expects exactly one sibling with the opposite isFront, and that with none, secondCollider stays null and OnTriggerExit on the back trigger throws. That is a separate issue and not part of this cleanup. No test changes should be needed. Existing behaviour should simply still compile and run the same way.